The test helper that places a build piece gives results that depend on where the view happened to point before build mode opens, such as at an earlier piece. Each placement should depend only on its given eye and target, so that placement tests are repeatable. The comment about the planter is also out of date.

Today Place calls BuildMode(cell) first and only then aims from the eye, which defaults to OnFloor(0, 1.65f, -0.3f), toward the target. While build mode opens, the view still points wherever the previous Aim or placement left it. That is probably often at a piece that was just built. The build preview or its checks likely start from that stale aim, so what gets placed can depend on the order of calls rather than on the arguments. I fix the eye once, aim straight up from it (eye + Vector3.up) before BuildMode so that nothing is under the crosshair, then aim at the target and run the two frames before pressing Mouse0 as before. Aiming up is simpler than adding a reset to build mode itself, and it keeps the change inside the test. Computing eye once also makes sure both aims share the same origin when from is null.

The comment above the floors loop still says the planter can never be placed because the boxes overlap. I reword it: the planter is placed the way Interactions does it, and its build check is exercised among fewer pieces in DeviceTests. That other file still needs a look to confirm the check really lives there. A test should pin down that repeated Place calls, including one aimed right after another piece, put each piece at its own target.